The MDI main form has two status strips of value labels, and their names don't line up. The bottom strip uses lblgval and lblsval. The top strip uses lblval3 through lblval7, but lblval7 is declared, added to the strip and initialised before lblval6. Code that fills these labels by position, or refers to them by name, has to remember two odd names and an out-of-order pair. The labels should read as one numbered series, lblval1 to lblval7, in order everywhere on the form. The row settings form's "All Items" label also has a misleading name and needs one that matches its purpose.

The main form's designer code builds two status strips. StatusStrip holds lblconnection, lblgval, lblsval, lbldate and lbltime. StatusStrip1 holds lblval3, lblval4, lblval5, lblval7 and lblval6, in that order. Every value label is set up the same way: AutoSize off, purple text, size 200 by 25. They differ only in name and in which strip holds them. The series starts at 3, so 1 and 2 are clearly meant to be the two labels on the bottom strip. Those two are called lblgval and lblsval, which breaks the pattern. In the top strip, lblval7 comes before lblval6 in the field declarations, the construction order and the AddRange call. Because AddRange sets the display order, lblval7 currently appears to the left of lblval6.

I want one consistent series. I will rename lblgval to lblval1 and lblsval to lblval2. That covers the field declaration, the constructor call, the AddRange entry, the Name string and the designer comment block. I will also put lblval6 before lblval7 in every place they appear. The property values stay the same, so the only thing a user would see change is that the labels in the last two slots of the top strip trade places. Whatever text code currently writes to lblval7 will move one slot to the right.

I could have kept the old names and just added comments, or left the order alone and fixed only the names. Either way, anyone filling labels by index would still trip over the mismatch. Renaming inside the designer file keeps the form loadable in the designer, as long as the Name string matches the field name. I will keep those two in step.

The field is internal, so other code may reach in. The main form's own code-behind and any child forms probably set text on lblgval and lblsval, perhaps as separate values that start with g and s. Every such reference still needs a look and must move to lblval1 and lblval2, or the project will not compile. The same goes for the row settings form. There, UsernameLabel, which shows "All Items", becomes lbltotal, and its Controls.Add and declaration change with it. Any code that sets its text needs the same update. A .resx entry keyed to the old names may also exist and should be checked.

Code that writes to lblval6 or lblval7 by name keeps its meaning, because the names are unchanged. Only their positions on the strip swap. If some code loops over StatusStrip1.Items by index and expects the old order, that mapping changes. I need to find and confirm any such loop. lblconnection, lbldate and lbltime keep their positions on the bottom strip.

A test, or at least a manual check, should confirm a few things. StatusStrip contains lblconnection, lblval1, lblval2, lbldate and lbltime, in that order. StatusStrip1 ends with lblval6 then lblval7. Each label's Name property matches its field name. The row settings form shows lbltotal with the text "All Items". A clean build is the main guard, because any missed reference to the old names will fail to compile.